The cryptography code (the NTLM message reader and writer, the byte and hex helpers, the QUIC packet protection, the certificate-name helpers and the HTTP requester) is written with almost no spaces: `bytes=new MemoryStream()`, `for(int i=0; i<count; i++)`, `class NtlmBuffer: NtlmMessage`. This is hard to read and review, and it does not match the usual C# layout. The goal is to bring these files to the standard spacing around operators, after keywords and around base-class and constructor-initializer colons. Nothing about their behaviour, wire output or exception messages should change.

Today the code packs every expression tightly. Assignments, comparisons, arithmetic, shifts, logical operators, ternaries and `??` all have no surrounding spaces. `for`, `if`, `using`, `catch` and `lock` run straight into their parentheses. Class declarations and constructor chains write the colon as `NtlmBuffer: NtlmMessage` and `AvPair(): this(...)`. Dense lines are where mistakes hide and where reviewers struggle. Examples are `value=value<<8|data[i]` in `Take`, the bounds check in `w(int offset, int count)`, and the nonce XOR loop in `PacketProtection`. The cause is only the layout, so the fix is a pure whitespace pass.

I want the pass to be narrow. One option is to run a full formatter with default settings over the folder. That would likely also move the opening braces onto their own lines, re-indent the tab-based bodies and possibly wrap the long lines, such as the `CngUnavailableException` message in `w`. That is much more churn than the readability problem calls for, and it would bury real changes in future history. So I only add spaces: around binary and assignment operators, around `?`/`:` and `??`, after the control keywords, and on both sides of the inheritance and initializer colon. Brace placement, tabs and line breaks stay as they are.

I have to be careful with edge cases. Nothing inside string or character literals may change. `"NTLMSSP"` with its suffix and `"\0"`, the `"0x"` prefix in `ux`, the `", "` separator, the special-character set checked in `FormatName`, the `"quic key"`/`"quic iv"`/`"quic hp"` labels and every exception text must stay byte-for-byte. Casts such as `(byte)value` and `(int)bytes.Length` stay tight to their operand. So do unary forms like `++i`, `-1` and `!quoted`, and generic brackets in `List<KeyValuePair<string, string>>`. Expressions that mix precedence levels need a check that spacing alone carries no implied regrouping. Examples are `value << 8 | data[i]`, `(int)value & 0xffff` and `(int)(value >> 16) & 0xffff`. C# parses them the same either way, so I keep the tokens and their order exactly and add no parentheses. A compound assignment like `position += count` and `nonce[11 - i] ^= ...` must keep its operator intact and must not be split into `+ =`.

The same treatment has to go across the sibling files in this namespace so the style is even. That covers the HKDF/GCM helper and `PacketProtection`, the certificate and distinguished-name helpers (`DL`, `K`, `HX`, `FormatName`) and `HttpRequester` with its field initializers. Those files have the same patterns: multi-declarator field lines, `catch(...)`, `using(...)`, `lock(...)`, and ternaries inside expressions. Odd short member names such as `oI`, `w`, `J` and `S` stay as they are. Renaming them is a separate change with real risk, and mixing it in would defeat the point of a reviewable whitespace-only pass.

A few spots carry small risks. The `w` method is overloaded, with and without arguments. `U` is both a field on `AvPair` and a method on `NtlmBuffer`. I leave all signatures alone so overload resolution cannot shift. Field initializers like `long largestReceived = -1` and `long expected = -1` must keep the minus as a unary sign. The `i <= (name ?? "").Length` loop bound in `HX` must keep its `<=`, not become `<`.

Tests should show that nothing observable moved. The existing NTLM tests should still produce identical message bytes from `on`, `oX`/`ot`, `k` and `S`. `Take` should still decode little-endian values correctly. `w` should still throw with the exact "NTLM message too short" text. The hex helpers `i` and `y` should produce the same grouping and casing. `HX` and `FormatName` should normalise the same names the same way. Header protection and GCM sealing should round-trip. Beyond those, a build with no new warnings is the main check. Ideally the compiled output should match what it was before, since only whitespace outside literals has changed.